The day-selection dialog uses a full month calendar to pick one date within the allowed range. Users want a compact date picker instead, with the same range limits, the same preselected day, and the same OK/Cancel behaviour.

Right now frmDay's load code titles the dialog and labels the buttons. It then limits calDay, a MonthCalendar, to the range from StartDate to EndDate through MinDate and MaxDate. It preselects DayDate with SetDate only when that date falls inside the range. On OK it reads SelectionStart.Date back into DayDate and clears Canceled. I want to swap the control for a DateTimePicker named dtpDay, which probably means a matching change in the designer part of the form. The logic stays the same: MinDate and MaxDate keep bounding the choice, and the range check before setting Value still matters, because assigning an out-of-range Value to a DateTimePicker throws. On OK I take Value.Date so that any time part is dropped, just as SelectionStart.Date did before.

The dialog test that finds calDay and casts it to MonthCalendar has to look up dtpDay as a DateTimePicker instead. It should check the min, max and current value, set 20 June 2024, click OK, and confirm that the chosen day comes back.